When the trial record lives under HKLM, it is meant to be shared by everything on the machine: the service and the GUI both read it. Its second copy, though, is always kept in the current user's local application data. A process running under another account, such as the service versus a logged-in user, does not find that copy, so the trial shows as failed even though nothing was altered. The second copy should sit wherever the registry record actually ended up: a machine-wide location for a machine-wide record, and per-user otherwise.

Today `MirrorFile` always builds its path under `LocalApplicationData`. It names the file from a SHA-256 of the upper-cased `PathToEncSerialKey` plus `"|" + UseHKeyLM`. `OpenKey` tries `Registry.LocalMachine.CreateSubKey` when `UseHKeyLM` is set and swallows `UnauthorizedAccessException` and `SecurityException`. Judging by the class summary ("HKLM when UseHKeyLM is set, else HKCU"), it probably falls back to HKCU after that. So an HKLM record is shared by every account, but its mirror is private to whichever user wrote it. The service and the GUI see the same registry value but different mirror folders, and one of them concludes a copy is missing and reports `Failed`.

Keying the mirror off `UseHKeyLM` is wrong even for a single user. The flag only says HKLM was requested, not that it was granted. When the HKLM open is refused, the record lands in HKCU. A shared mirror next to a per-user record would then mismatch across users in the opposite direction. What matters is where the key really opened. I'll have `OpenKey` reset a private `m_MachineWide` to false on entry and set it to true only after the HKLM `CreateSubKey` returns. `MirrorFile` then uses that flag for both the folder (`CommonApplicationData` vs `LocalApplicationData`) and the hash input. Because the flag formats as `True`/`False` just like `UseHKeyLM`, the file name stays the same whenever the two agree.

There are several edge cases. `MirrorFile` now depends on `OpenKey` having run first in the same flow; otherwise the field is still false and the path is per-user. I need to check every caller, including `Install` and the validation path, and the tests that read `MirrorFile` directly, to make sure the key is opened before the path is computed. Existing HKLM installs kept their mirror in the per-user folder, so after this they look in the common folder. That upgrade behaviour needs a deliberate look. Write access to the `.cysaren` folder under common application data for non-admin accounts also needs checking, since the folder will often be created by the service. The class summary should say the copy lives in the folder `MirrorFile` describes.

A test should pin down that with `UseHKeyLM` off, `MirrorFile` resolves under local application data after `OpenKey`. It should also check that when the HKLM open succeeds, the path is under common application data and is the same for both processes. If the HKLM refusal can be simulated, the fallback case should yield the per-user path.